Several foreach loops in this panel control name their loop variable after the field they iterate. There is _listControlPanelLite inside a loop over this._listControlPanelLite, and _listControlPanelInfo inside loops over this._listControlPanelInfos. There is also a redundant double-parenthesised cast. A reader can easily mistake the local for the collection, which makes the paint and expand code harder to follow and to review. I want these loops to read clearly, with no change in behaviour.

In the paint handler for the lite panel, the loop variable shares its name with the field this._listControlPanelLite. Only the "this." prefix tells them apart. Each element is cast to Label, its Size is set to the client size, and while _panelLite is visible it is drawn through Control_LabelTools.DrawLabel. If anything throws, the catch adds the element to _panelLite.Controls. The info-panel paint handler and the code that widens the control and sets each info control Visible do the same thing with _listControlPanelInfo against _listControlPanelInfos. On top of that, the singular-versus-plural names make the mix-up worse.

I'll rename every one of these loop variables to plain "control" and drop the extra parentheses around the Label cast. I'm keeping a neutral name rather than something like "label" on purpose. The loops are typed as Control, and the catch blocks rely on the cast failing for non-Label items, as the existing comment notes. A label-flavoured name would suggest a guarantee the code doesn't make. I'm also leaving the try/catch structure and the cast-based filtering alone. Changing them would alter behaviour, and this is meant to be a pure cleanup. The same tidying is happening in sibling files, which drop redundant casts and Convert.ToInt32 wrappers around integer arithmetic.

Since only local identifiers and parentheses change, the compiled behaviour should be identical. Nothing outside these methods refers to the loop variables, so no other code needs updating. A test, if any, would pin down that labels in the lite list are still resized, and labels in both lists are still drawn when their panel is visible. It should also check that expanding the control still makes every info control visible and sets the width to the sum of the two panel widths.